When a batch run meets a report connection that has no entry in the shared database file, the report just keeps its own logon and nothing is recorded. The user therefore has no entry on the database form where they could enter credentials. Each unmatched connection should be recorded, so that a logon saved there is used on the next run.

Today FindPassword walks the records looking for the first one whose Server is the connection's server and whose Database is empty or matches, ignoring case. When it finds one it fills the logon fields and leaves the loop with Exit For. With no match the fields stay cleared and nothing is written, so the database file never learns about the connection. I want the match branch to leave the sub outright (Exit Sub). Falling out of the loop then means no match. In that case I pick the first free RecID starting at 0 by probing FindRecord. I save Server, Database, UseTrusted "No" and SetLocation "No" under that RecID, then call SaveDoc on the file. Reusing the lowest free RecID avoids having to track a counter and fills any gaps left by removed records. The doc comment needs to describe this.

A test should pin down the whole round trip. A batch over the sample report should leave records "0" and "1" for SalesDb and CrmDb, in that order. After a user and password are saved on frmDatabase with no message box shown, a second run should write the connection with User=clerk into Sales.txt. That second run must match the saved record and must not add another.